Several card screens turn the card's rarity into a tag such as 【N】 or 【R】 by switching on raw integers 1 through 6. The mapping from number to tier is easy to misread and easy to let drift between screens. Each screen should select the tag by named rarity tier, so the code reads clearly and stays consistent. The displayed text must not change.

Right now the switch on card.mCard.rarity matches literal cases 1 to 6 and yields 【N】, 【N+】, 【R】, 【H】, 【L】 and 【V】. Any other value leaves rarityStr empty. The other card views and the present-reward text use the same switch. I want each case to name its tier, so I cast the field to Character.Rarity and match on N, N_PLUS, R, H, L and V. I'm taking it that the enum's underlying values are 1 to 6 in that order. This needs checking against its definition, because the cast maps silently and a shifted value would show the wrong tag without an error. A value outside the enum still falls through and leaves the prefix empty, the same as today. I'm keeping the cast at the switch and not changing the type of mCard.rarity, since that field probably comes from master data used elsewhere.

The same switch is repeated in several views, so I'm updating each one together, which also makes rarityStr the variable name everywhere. While I'm in this file I'm renaming skillViewData to abilityViewData, because it holds an AbilityViewDataUi. A test should check that every value from 1 to 6 gives the same tag as before, and that an out-of-range value gives an empty prefix.